GameHelper's utilities have single-letter names such as A, d and e. A is overloaded for both a distance calculation and logging. This makes call sites like the move-to-target check hard to read and easy to misuse. The helpers need names that say what they do, and every caller needs updating to use them.

The move routine decides whether a step is due. When the target is on the current map, or the map id is negative, the step is due if the distance from the character's position to TargetX/TargetY is greater than 2. Otherwise it depends on MoveAcrossMap or UseAutoMove together with MoveLongTrigger. That distance comes from GameHelper.A. The same name A also covers logging calls like A(message, this) and the timed account warnings. Because of that, a reader can only tell which helper runs by looking at the argument types, and that invites mistakes.

I'm splitting these into separate names: MyDistance, Log, ShowAccountMessage, IsHangsu and GetSubVersion. Keeping A with comments would leave the ambiguity in place. The behaviour must not change. The threshold stays at greater than 2, the argument order stays the same, and the argument types need checking so the call still binds to the distance overload. Every other caller has to move at the same time, or the build breaks. A test should confirm that a character 2 or fewer units from the target on the same map does not trigger a move.